The helper in UpdateEngine that validates a package name is called CheckPackagePath. That is misleading: it rejects anything containing a path separator and accepts only a bare MSI filename. In the same vein, the update window's `_quiet` flag really means the window is hidden to the tray. Both names should say what they do, so that readers do not misjudge the checks or the balloon logic. Behaviour must not change.

CheckPackagePath only accepts a simple name. It throws unless the name is non-blank, at most 200 characters, free of '/', '\\', ':', "..", and invalid filename characters, and ends in ".msi". The exception message already says "Package must be a simple MSI filename". Calling it a path check suggests it might accept relative paths, which is the opposite of what it does. I'm renaming it to CheckPackageFilename, with an identical body. It is private static, and in this file it is called from PackageSource and from the per-release loop that validates id, build, version, size and sha256. I'll update both call sites and confirm with a search that nothing else references the old name.

The UpdateWindow field `_quiet` is set in HideToTray and cleared in ShowFromTray. It gates the "update available" balloon together with `silent`. Renaming it `_inTray` makes that condition read as intended, where `_quiet` looked like a duplicate of `silent`. Neither rename changes logic, so existing validation tests should pass untouched. If any test names the helper, it needs the new name. The useful test is that traversal names, separators and non-.msi names still throw InvalidDataException.